The configuration dialog's SMTP test button has no test coverage. Nothing checks that pressing it sends the test message to the right address, so a broken mail setup in that dialog could ship unnoticed. I want the existing configuration test to pin this behaviour down.

The test ConfigurationOkSavesTheConfigFileAndCancelChangesNothing already drives the configuration dialog. It sets the SMTP password, email group and send-to fields, adds an event, and then checks the event summary and the saved InterfaceManager.cfg. It never presses btnSmtpTest, so the dialog's mail path goes unchecked. Rather than write a separate test, I can fold the check into this one. I record main.MailCount() before opening the dialog, press btnSmtpTest first, before any field is edited, so the test uses the settings loaded at that point. After the dialog closes I call main.WaitForMail(mails) to get the mail that arrived after that count.

The test should assert that MainWindow.Subject of that mail is exactly "Interface Manager Test Message" and that the mail contains "To: admin@example.com". That address probably comes from the test fixture's configuration, and I still need to confirm it. Counting from a baseline instead of taking the last mail keeps earlier tests' messages out of the result. The event-log assertion in the other test gets the same treatment: it now counts matching errors before and after, so stale entries from earlier runs cannot satisfy it.